When the progress bar fills completely and a later update reports a smaller step, the end cap keeps showing the filled image. The bar then looks partly empty with a full end cap. The end cap should show the empty image again whenever the bar is not full.

Right now the update method sets the width of m_progressBar from progressLength and leaves the height alone. It then compares m_progressBar.Size with m_progressBarBack.Size. Only when they are equal, meaning step equals total, does it set m_progressEnd.BackgroundImage to the PNG9049 bitmap. No path ever puts the other image back. So after one full step, every smaller step leaves the filled end cap showing. The existing comment even says this.

The smallest fix is an else branch on that same size check that sets the empty end cap bitmap, PNG9046. I'm assuming PNG9046 is the same empty image the control starts with, and I still need to check that where the control is initialised. I'll keep the size comparison as the test for "full" so the rule stays the same. I'll also rewrite the comment so it matches the new behaviour.

This means SkinGetter.GetBitmap runs on every update, not only at the full step. That is probably fine, but it is worth checking that the call is cheap.

A test should cover these steps:
- Set step to total and confirm the end cap shows PNG9049.
- Set a smaller step and confirm it shows PNG9046.
- Set step to total again and confirm the filled cap comes back.